Printing a label batch from the auto-batches tab does not use the sheet properly. Each page is built from a single grid row, so on a multi-label sheet a five-item batch does not put items one to four on the first page and item five on the second. The page count is also a rounded guess that can come out one page short. I want batch printing to fill every label position on each sheet in order, use just enough pages for all rows, and still print the logo on each batch label when the logo option is on.

Today the batch print routine in frmCALRODORLabels works out pages as i1 / x + 0.4, where x is columns times rows, and assigns that to an Integer. Then, for page i1, it reads ItemNum and Price from grid row i1 - 1, looks the item up with FindViaCALRODORLogic, formats the price with Val and "N2", and calls PrintLabelData with that one item. So each page is driven by exactly one row. On a 2x2 sheet, page one gets only row 0 and never rows 1 to 3. The page arithmetic is also wrong. Any remainder whose fraction is below 0.1 rounds down: 41 rows on a 20-label sheet gives 2.05 + 0.4 = 2.45, which is 2 pages, and the last row is lost.

The fix in the form is to round the page count up with Math.Ceiling. The zero-size sheet still gives Infinity and the conversion still throws, which keeps the existing False return. Each page then hands PrintLabelData the grid's DataSource and barcode unit 2, so that the PDF side fills the page's label slots from the next rows, using column 1 for the item and column 3 for the price. I prefer that to looping over positions inside the form. The PDF object already knows the label geometry, and the one-row-per-call shape is exactly what caused the bug. I still need to check that the table-based overload looks items up and formats prices the same way the removed Val/"N2" code did, so that "12.5" still prints as 12.50 and a non-numeric price as 0.00. I also need to check that it stops cleanly when the last page is only partly filled.

The logo block after the call sits outside any Try, and I'm leaving it alone here. A batch now prints several labels per call, though, so I want a test proving that the logo still appears on each batch label rather than once per run or not at all.

On the test side I'll add two helpers. One writes the 40 x 20 logo PNG, which the existing logo-settings test can reuse instead of its inline Bitmap code. The other writes a batch file of item 123456 with prices 1.00, 2.00 and so on, selects TabPage1, runs loadBatches and btnPrint_Click, and reads back DERetailLabels.pdf.

The first new test prints five labels on Letter2x2. It checks that the ".00" texts per page read "1.00 2.00 3.00 4.00" and then "5.00", which pins both the ordering and the rounded-up page count. It also checks that the four prices on page one sit at four distinct positions, so the same slot is not overwritten. The second test uses Printer2x1 with the logo checked and a two-row batch. Each of the two pages should carry exactly one image whose width is 25, because the 2:1 logo is scaled into the default 25 x 25 box beside the barcode.